Deleting a CMS bank mapping row whose bank code is empty does nothing: the row stays in the table even though the caller passes it exactly as stored. Rows with no bank code should be deletable like any other. Otherwise users cannot clean up such mappings.

The delete builds its WHERE clause from several columns, including NCMSTYPE and CCMSBANKCODE. The comment says all five must match, so the caller has to pass the row exactly as stored. For CCMSBANKCODE the filter is a plain equality against :pcmsbankcode. In Oracle-style SQL, NULL = NULL is never true. So when the stored bank code is NULL, and the bound value is NULL too, no row matches and the delete silently affects nothing. The binding of pcmsbankcode is outside the lines I'm touching. I still need to check that an empty bank code really reaches the database as DBNull. In Oracle an empty string is NULL anyway.

I'll make the condition null-safe: equality, or both sides NULL. I'm choosing this over wrapping the column in NVL with a sentinel value, because a sentinel could collide with a real code. The same named parameter appears twice in the command text. That needs a look: depending on the provider's BindByName setting, it may count as two positional binds. A test should delete a row with a NULL bank code, and should check that a non-NULL code still deletes only its own row.